The "equip cards" onboarding step has nowhere to hold the data it runs on. That data is the cards to swap into and out of the deck, the quest it walks through, the hero whose deck is edited and the feeder card given afterwards. Its config also cannot store these values, so the step cannot be set up or saved.

Today EquipCardsBree is a partial OnboardingStep with a constructor and step logic, but it declares no fields for what it guides. Its nested EquipCardsConfig has a comment saying both lists start empty so GetConfig can append to them. The logic and that comment clearly expect swap-in and swap-out collections, a quest, an archetype and a reward feeder. I'll declare them on the step. The card lists start as empty lists so the step never holds null. The config gets matching string lists plus a quest id, since configs store ids rather than object references. This follows what BuyCards and SellCardsLocked do in their own configs.

The archetype and RewardFeeder get no config entries. I should probably check how GetConfig and the loader handle them, perhaps through the archetype's own setup. Two cases a test should pin down: a config round trip keeps the order of swapIn and swapOut and the quest id, and empty lists round-trip without turning null.